The right-aligned pass in this drawing routine always loops a fixed 100 times, ignoring the count already worked out earlier in the method. It should draw only as many entries as that earlier count says, so nothing extra or missing appears.

Right after setting centered alignment, the method overwrites num33 with 100. The far-aligned loop over j then runs a hard-coded 100 times, and the centered loop over m does the same. The value num33 held before that overwrite, probably a row or item count computed earlier, is lost. So the far-aligned column has no way to respect it. The fix is to keep that earlier value in a new local, num36, taken right before the reset to 100, and use it as the bound of the j loop. I also want the m loop bounded by num33 rather than a literal. It is 100 after the reset, but the num9 > 0 block between the two may probably change it, and that still needs a look.

Moving the reset is the other option the code suggests, but something later may rely on num33 being 100, so a separate saved copy is less risky. The modulo checks against resultB and resultA stay as they are. A test should give an earlier num33 below 100 and check that the far-aligned pass draws exactly that many entries. It should also cover zero, where that pass draws nothing, and confirm the centered pass still follows num33.